The status tray's open height is written as a bare 300 in several places in the title screen's UI manager: the shortened scrollbar length, the scroll area's visible length when the tray is open, and the y position the tray tweens to when it opens. A `StatusOffset` value already describes this same distance, and the comments say these numbers should match it, but nothing enforces that. If the tray height is tuned, the scrolling and tray layout drift apart. These spots should follow the tray offset so the layout stays consistent from one source.

Right now the open-tray geometry in the title UI manager uses literal 300 values. `scrollbarOpenLength` is computed as `scrollbarClosedLength - 300f`. The tk2dUIScrollableArea under "ScrollButton" gets `VisibleAreaLength = 1416f - 300f` when `statusOpened == 1`, and that happens in two places: where content length is first computed, and later where the scroll settings are reapplied. The tween that opens `StatusMenu` moves its localPosition y to 300f. The comments next to these values already tie them to the tray's StatusOffset ("matching the tray's StatusOffset", "sits at y 300 when open"). So the intent is clear, but it lives only in comments. The problem is duplication. Change the tray height in one place and the scroll area and scrollbar quietly stop lining up.

I'll swap each of these 300f literals for `StatusOffset`, which the class probably already exposes, since the comment names it. I still need to check that it is a float, or at least converts implicitly, and that it really holds 300 today, so nothing changes at runtime. I'm deliberately leaving the 1416f visible length and the closed (0) and hidden (-100) tray positions alone. They are separate constants, and folding them in now would widen the change beyond the open-tray offset. The comments mentioning "300" can stay as explanations of the current value, though they may go stale later.

To check this, I'll open the title screen, toggle the status tray, and confirm that three things come out the same as before: the tray's open y position, the scrollbar length, and the scroll area's visible length. The open/close path around line 1037 matters most, because it reapplies the settings after the initial setup. If `StatusOffset` turns out to be something other than 300, that would be a behaviour change rather than a pure cleanup, so confirming its value comes first.